The agent controller no longer builds against the current shared libraries. Several scan-reason and app-event enum members it uses have been renamed. Some namespaces it imports are gone or have moved, and at least one licensing type now lives elsewhere. The first-run scans, the update, install and uninstall events, and the imports all need to match today's vocabulary. Behaviour must stay the same: the same scans start on first run and the same lifecycle events fire with the same payloads. Until this is fixed the agent cannot be built or shipped.

Today the controller starts the background software scans and the file clean-up scan on first run with ScanReason.Installed. The comment says this is needed because the DB might have been cleared. On the update path it saves PreviousAgentVersion and AgentVersion, then fires AppEventType.SoftwareUpdated with a SoftwareUpdatedEventData payload. When the command line contains "install" it fires AppEventType.SoftwareInstalling. During uninstall it calls InitializeFrontClient and then fires AppEventType.SoftwareUninstalling. The file also imports namespaces such as Agent.Network.MessageHandlers, the logging Adapters and Win32EventLogging namespaces, Elsavex.Front.Dto.Models and Elsavex.Front.SDK.DTO.Models.

The cause is drift between this code and the enums and namespaces it uses. The scan-reason member for the first run is now FirstRun. The lifecycle event members are now AgentUpdated, Installing and Uninstalling. The same kind of drift shows up in neighbouring code. The deceptor detector now uses SoftwareScanTypes.SoftwareQuickScan and SoftwareFullScan and ScanReason.DeceptorDetector. A listener now uses ScanType.DeceptorScan. So this is a project-wide renaming, not something local to this file.

I will update the call sites to the current member names. I considered the alternatives the code itself suggests: aliases, or putting the old members back in the enums. Both would leave two names for one concept, and the other files are already moving to the new names, so I am not using either. For the imports, I will drop the ones that no longer resolve or are unused here. I will add Elsavex.Front.SDK.Model.Licensing, because the licensing types this controller references probably come from there now. I still need to check every type in the file against the trimmed set of usings. Anything that came from a removed namespace, such as an event-log writer or a DTO model, would otherwise turn into an unresolved reference rather than a quiet change.

One edge case is that the payload classes keep their old names. The update event still carries SoftwareUpdatedEventData, the install event SoftwareInstallingEventData, and the uninstall event SoftwareUninstallingEventData. Any listener that switches on the event type must now match the new members, or it no longer compiles. I still need to look at the listeners to confirm each one uses the new names. The install and uninstall events are the most important, because they run once and may feed reporting. Anything downstream that keys on the scan reason's string form, such as logs or telemetry, will also see the new name.

Tests should check the following. On first run, both StartBackgroundSoftwareScans and StartFileCleanUpScan are called with the first-run reason. With the update flag, AgentUpdated fires after AgentVersion has been refreshed, with ChannelID and UUID taken from ElsavexAgentRegState. The "install" command line fires Installing. The uninstall flow fires Uninstalling after InitializeFrontClient. A clean build of the whole solution also protects the namespace cleanup.